The mod's $almerex_ tokens are added to the game's Localization only once, when the plugin starts. If the game sets up a language again, for example on a language switch or after startup, the tokens can go missing and players see raw keys. They should stay available every time a language is set up, and the plugin's startup should not touch game text itself.

At present `Strings.Register()` is called from the plugin's startup code and writes each English entry into `Localization.instance` through `AddWord`, with the leading `$` stripped off. That is a one-time write done at Awake. It depends on `Localization.instance` already existing at that point. If the game later runs `SetupLanguage`, which probably rebuilds its word table, our words are likely dropped. Startup also ends up reaching into the game's text system before the game has set itself up.

I am hooking registration onto `Localization.SetupLanguage` as a Harmony postfix on the class. It adds the words to `__instance` rather than the static instance, so they land in whichever table was just built, every time one is built. I am removing the manual call from startup. Calling it there as well would be redundant, and it would also read game text too early. The startup test should check that Awake finishes, shown by the "Skills: tuned" line, before the first "asked for game text" deferral appears. It should also check that the expected patches are still in place.